The members of the ZCL data type enum, ZclEtDataType, use a mix of naming styles such as et_0042_CharacterString_UTF8 and Logical_Boolean, unlike the Ce-prefixed ZbmZdoEtLogicalType members. They should follow one scheme (CeDataTypeCharStr, CeDataTypeUint8 and so on) so calling code and tests read consistently.

The setters in this cluster class write a string as bytes from Encoding.ASCII.GetBytes. This applies to ModelIdentifier and the attribute before it. They then tag the attribute with et_0042_CharacterString_UTF8. That name is awkward, and it suggests UTF-8 even though the bytes are ASCII. Since the enum members are being renamed across the project, every place that assigns a ValueType has to move to the new names at the same time, or the build breaks. That includes the OnOff cluster and the uint8 and uint16 setters elsewhere. Here the only fitting name is CeDataTypeCharStr. I do not change the encoding or the null handling.

I would rather rename the members than add aliases next to the old ones. Two names for one value would keep the inconsistency alive. The numeric values probably need to stay the same, because saved projects likely store the type as a number, and I still need to check that. A test should tie each renamed member to its expected value size, such as Boolean 1, Uint16 2 and Int24 3. It should also read a string attribute back after setting it.